When a MIDI file is played legato, meaning each note-off lands on the same tick as the next note-on, the converter puts the notes in the same group as if they were a chord. The chart then lays them out wrong, even though each note starts at its own time. Consecutive legato notes should come out as separate, successive notes in the chart CSV. True chords, where note-ons share a tick, should still group together. Separately, a file with more than 1000 note-ons currently overflows the reader's note buffer. Longer songs should load without that limit.

In cSmfReader, each note-on is stored in data with obj.pos.delta set to pair.delta, which counts ticks since the previous MIDI event of any kind. The grouping logic treats a delta of 0 as simultaneous with the previous note. In legato playing, the event just before a note-on is the previous note's note-off at the same tick, so pair.delta is 0. The note is then wrongly merged with the one before it. What grouping actually needs is the distance to the previous note-on. I plan to track lastOn, the start tick of the latest note-on. When pair.delta is 0, I use obj.on - lastOn, and otherwise I keep pair.delta. I could always use obj.on - lastOn, but that changes the stored delta for non-legato notes that follow a note-off too. The grouping below probably depends on those values beyond a simple zero check, so I only patch the zero case. Real chords still give 0, because two note-ons on one tick have obj.on equal to lastOn.

The buffer is a fixed array of noteMax (1000) entries, and the comment there admits that one more note overflows. Before each write I grow data with Array.Resize, doubling it whenever iMax reaches data.Length, and I update the comment to match.

For the test, the existing ConvertMidi helper hardcodes its note events. I split it so the old signature builds the same track through a new overload that takes the note bytes and the tempo separately. Existing tests keep working that way. The new test plays three notes back to back, each off on the tick of the next on, with tempo disabled. It pins three tap rows at 0, 250 and 500 ms with distinct positions instead of one chord.